In the EPGU statements view, opening the linked operation for the selected statement crashes when the statement's "has operation" flag is null. That state should just mean no operation exists. Separately, the "Создать/показать операцию" and "Связать с операцией" ribbon commands are rebuilt every time they are read. So whatever holds a reference, such as the UI binding or any enable/disable logic, may be working with a different object than the next read gets. Both commands should stay stable for the life of the view model, and a null flag should no longer throw.

The handler that acts on SelectedItem reads SelectedItem.HasOperation.Value. The comment above it says outright that this throws when the flag is null. A statement whose flag was never set is an ordinary case, not a broken one, and it should take the same path as a statement with no operation. Comparing against true with `HasOperation == true` handles this: null and false both fall through to the no-operation branch. I'll rewrite the comment to match. The PersonId.Value concern the comment also mentions stays as it is. I'm not changing that part here.

ConvertOrShowCommand and AttachOperationCommand are getters that return a new MyParentCommand on every read, each time with a fresh caption, glyphs and a fresh UserHasRights("IN") result. Anything that subscribes to the command, or toggles its state, gets an object that is thrown away on the next read. The rights check is also evaluated again on each access. I'll cache each command in a private backing field and build it lazily on first read with the null-coalescing operator around an assignment. That keeps the object initializer exactly as it is. I'm avoiding building them in the constructor because these getters are private and I'd rather not change when UserHasRights is first called. One side effect of caching: the rights check is captured once per view model instance. That seems acceptable, since rights are unlikely to change during a view's lifetime. Other command properties in the class probably follow the same pattern and are worth a look, but I'm keeping this change to these two.

For tests, a statement with HasOperation null should take the no-operation path without throwing. Reading each of the two command properties twice should return the same instance.